The test ReplayAndNextLevelStartTheGoblinClocksAgain makes the same check three times, once after the first play, once after replay and once after moving to level 2. Each check confirms that the result window shows about the time Hink walked in that play. The copies make the test hard to read and easy to let drift apart. I want the check written once and reused, with the test's behaviour and tolerance left as they are.

Right now the class has a static helper, Segundos, that strips " segs" from a Text and parses the number. The test repeats the same two steps three times. It calls HastaElResultado on the Taberna to get the walked time, then asserts with InRange that Segundos(t.desempeno.textTiempoHink) lies within one second either side of that time. Because the pair is copied, the separate caminado variable gets reassigned each time, and a change to the tolerance or the text format would have to be made in three places. Segundos is only used here, so keeping it as a class-level member adds noise.

I'll fold the whole check into a local function inside the test and name it for what it asserts: the result shows this play's time. It takes the Taberna, calls HastaElResultado, and parses the text inline, so Segundos can go away. The calls stay in the same order: the first play with true, then OnReplayButton, Engine.Frame(Paso), and the replay. After that, NextLVL, a frame, and Taberna_LVL2 with true. On the last step I can pass Jugar(...) straight in, because nothing uses t afterwards. The tolerance of caminado ± 1 and the " segs" suffix must stay exactly as they are so the test still checks the same thing. No other production code needs to change for this.